The generated DAL code only skips a key column literally named ID. For tables whose key has another name, such as Product with ProductID, the key gets written in the INSERT column list and the UPDATE SET clause. Generated inserts and updates should never write the primary key, whatever it is called.

Right now the column query filters on COLUMN_NAME <> 'ID'. So the column list behind the INSERT and UPDATE SET text only drops the key when it happens to be called ID. A table keyed on ProductID keeps its key in that list, and the generated SQL tries to insert it and assign it in SET. The key is already being fetched separately as the column at ORDINAL_POSITION 1, by the query that follows this one. To stay consistent with that, I'll exclude ORDINAL_POSITION 1 from the column list as well, instead of matching on a name. The same convention then drives both queries.

The trade-off is that the generator still assumes the key is the first column. A table whose key sits somewhere else would still get it written, but the key lookup already makes that assumption. The tests should check that Product's generated INSERT lists only Title, Price and Code, and that its UPDATE sets those columns WHERE ProductID=@ProductID, while the Customer output stays as it was.